The desktop window's telemetry and live views need deeper checks than the tests give them today. Today the tests only verify that the telemetry view shows a measurement count and that the window header shows live speed and rpm. Users should be able to choose which measurement the chart plots, its drawing style and its size, and the chart must follow those choices. The live view should also show the current speed once new live telemetry arrives. Without these checks, regressions in these interactive views would go unnoticed.

The desktop window test drives the local view through the harness. It sets `selectedId` to a recorded session, calls `ShowView("telemetry")` and asserts that the `metrics` label contains "5 mesures". Then it writes `live-telemetry.json`, invokes `UpdateLocalTelemetry` on the window and checks the `live` label text "AC LIVE : 123 km/h · 4567 rpm". Nothing confirms that the chart reacts to the selectors, or that the dedicated live view renders the incoming speed.

I want the test to exercise the telemetry controls end to end. I reach into the `measurement`, `graphStyle` and `graphSize` combo boxes and set their indices to 1, 2 and 2. Then I read the `chart` control's `Metric` and `RenderStyle` properties and its `Height`, expecting (1, 2, 480). This pins down two things: the combo selections propagate to the chart, and the third size option maps to a height of 480. I read them as ints because they are probably enums. All of this except fetching the `chart` field happens inside `Harness.Ui` so it runs on the UI thread. I go through reflection rather than adding public accessors, which matches how the test already reads fields.

For the live view, after `UpdateLocalTelemetry` processes the file, I switch to `ShowView("live")` and assert that `activeSpeed` reads "123 km/h". That matches the 123.4 speed rounded the same way as the header label. I need to confirm that the view code really exposes `chart`, `activeSpeed` and the three combo boxes under those names, and that the combos have at least three items. Only this test file changes.